The generated face prewarning report comes out incomplete. The bore layout drawing never appears. The per-bore text listing (bore number with each indicator name and value) is empty. The work-face basic-information subreport shows nothing, although the single-indicator, static and regional indicator values for the face all exist. Field staff rely on this report sheet as the formal record of a prediction, so these sections must be filled from the current report data. The drawing should come from the stored bore sketch, and the sheet should still build when no sketch exists.

Today the dataset builder assembles the caption, history, dynamic-indicator and bore tables, then returns. Nothing in it carries an image, so the main report's bore layout picture has no source. The bore-depth routine binds its crosstab and fills the BoreMaxValue table in place. It never touches the bore content table, although GuiInfoTable (bore number, indicator name, indicator value) is already at hand there. The base-info subreport is opened, but no table is ever given to it. The main report document itself is also never bound to the dataset, so any table it reads directly stays empty.

For the drawing, I add a table to the dataset under CBoreStrechMapTableName with one byte-array column of the same name. The report data can already write the sketch out through LoadBoreSketchToLocal. I call that first, then read Temp/Temp.bmp under the application base directory into a single row. I build the path with Path.Combine instead of concatenating a backslash literal. If the file does not exist, the table is still added, just with no rows. That way the report binds cleanly and only the picture is blank, instead of the whole sheet failing. I still need to check that LoadBoreSketchToLocal writes to exactly this path and creates the Temp directory when it is missing.

For the bore text, I add one row to boreContentTable per GuiInfoTable row inside the bore-depth routine. Each row holds the bore number and "name:value". I guard against GuiInfoTable being null. This table is probably taken from the passed dataset, like BoreMaxValue, so it is filled in place. That means the routine has to run before the main report is bound, which the existing ordering comment already demands for BoreMaxValue.

For basic info, I add a small helper, FunSetBaseInfo, called right after the subreport is opened. It asks the report data for the ZhM, ZhD and ZhW indicator tables. It appends each row's name and value with its group tag to the base-info table, then binds that table to the subreport. I use a fixed pair of arrays over the three exports instead of three copied loops, so the group order stays ZhM, ZhD, ZhW. Rows with empty names stay as they are, since the layout uses them as continuation lines. Gathering is wrapped in the same swallow-all catch the neighbouring setters use. The SetDataSource call sits outside the try, so the subreport is always bound, even if only partly filled.

Last, I bind the whole dataset to the main report after every setter has run and before m_MainReport is assigned. That puts the image and bore content tables, and whatever else the main layout reads, into place. Binding later means the in-place fills are already complete when Crystal copies the data.

The tests should pin down several things. BoreContent should hold rows like "1" with "钻孔瓦斯涌出初速度(L/min):4.2". The Image table should contain exactly as many bytes as the Temp.bmp file on disk. The base-info subreport table should list the ZhM, then ZhD, then ZhW rows in order, including the blank-name rows. The sketch test currently builds its path by string concatenation and assumes the Temp folder exists. It should use Path.Combine and create the directory before saving the bitmap, so it matches the path the builder reads.